Some rule tests still reach into the scene and set the option slider's value directly instead of driving it through the scripted input commands a player's session would use. The sand contact test also checks only that spin is damped, so it would not catch sand changing the ball's linear velocity. Tests should use the input script throughout and pin that sand leaves forward motion alone.

In DragSenseScalesTheSwipe, the test clicks Button_Option and Button_Back through Game.Do but writes Slider.value itself through Game.Get<Slider>. The runner now gets a slide command that sets a named slider's value as queued input. That lets the whole option sequence (click, slide to 5, click back) go through one Game.Do call, in the same order as real input. The title and round tests change the same way, so no test sets the slider by hand anymore.

In the sand check, "collide Ball Sand 4" drops angularVelocity from 8 to 2, but nothing shows what happens to velocity. Before that collision I give the ball a velocity of (3, 0) and assert that it comes out the same. I compare the ToString forms, matching what the change does, not the Vector2 values directly. Because the ball now keeps (3, 0) into the later part of the test, I zero its velocity again next to the existing angularVelocity reset before the SawBlock collision. That way the saw and Syarin angle checks start from a ball at rest, as they probably assumed before.